The project still carries the old "Medialon" naming throughout its scripts: the inspector, the communicator, the shared-variable registry, the undo stack and the widget type components. The product is now Alrotec, and the code should read that way. Every reference, from the inspector callbacks to the colour picker and the communicator, needs to move to the Alrotec names so the codebase compiles and stays consistent. Behaviour must not change. Marking the inspector dirty, binding keys, pushing undo items and resolving shared-variable types should all work exactly as they do today.

InspectorCallBack connects UI edits in the inspector panel to the rest of the editor. In Start it looks up "Panel-Screen" and gets the MedialonInspector component from it. OnValueChange and OnPageDropDownChanged set the static MedialonInspector.isDirty and keyBinding fields. OnUpdateSharedVar pushes an item onto PanelManager.medialonStack and checks MedialonUnity.allSharedVars so it can update each selected item's shared-var type and attribute. When the value is empty and the key is the current-selection key, it sets MedialonInspector.rebuildInspector. Every one of these names is being renamed at its definition: the inspector class becomes AlrotecInspector, the static registry becomes AlrotecUnity, and the stack field on PanelManager becomes alrotecStack. Once that happens this file stops compiling unless it follows along.

The fix here is simply to replace each Medialon identifier with its Alrotec counterpart. The logic, conditions and ordering stay as they are. I'm keeping the local field name medialonInspector, because it is private and renaming it adds churn without changing anything outward. Only the type it holds changes. The branch that falls back to PanelManager.inspector when the field is null should keep working, as long as PanelManager.inspector is now typed as AlrotecInspector. I still need to check that. I'm also dropping `using SFB;`, since nothing in this file appears to use the standalone file browser. If something does rely on it, the build will fail immediately, so the risk is easy to catch.

The rename has to be complete across the project or the build breaks. The inspector class and its uses of AlrotecTypeButton and AlrotecTypeMenu are covered, and so are the communicator with AlrotecMsg, AlrotecXmlNode and ResetAlrotecObjects, and ColourPickerCallBack. I still need to check PanelManager's static stack and inspector fields, and any scene or prefab that points at the old component script. Unity usually tracks script references by GUID, so renaming the class and file together should keep serialized components attached, but that's worth confirming in the scenes that use Panel-Screen and Panel-Right-Inspector.

There is little new behaviour to test. The check is that the project compiles with no Medialon identifiers left, and that the editor still works end to end. Editing an attribute should mark the inspector dirty. Binding a shared variable should push exactly one undo item for a multi-selection and apply the variable's type. Clearing the current-selection binding should rebuild the inspector.